When I select UWBand5, the read-back band route comes back as UWBand4. The reported band route should match what was actually selected, so Band 5 stays identifiable after the latches are read back. Band 4 selections should still report Band 4.

The read-back logic decodes the latch states (the R1 bits, the FirstLO switch bits and secondIfLatchValue) into m_MixFreqBandRoute through a chain of if/else branches. The Band 4 branch is tested before the Band 5 branch. The Band 4 and Band 5 settings write identical latch values, so the Band 4 condition matches either way. It then unconditionally sets UWBand4, and the Band 5 branch is never reached for that pattern. That is why a Band 5 selection reads back as Band 4.

The hardware state cannot tell the two bands apart, so reordering or tightening the conditions won't help. The only other information available is the previously cached selection. I'll keep UWBand5 when m_MixFreqBandRoute already holds it and fall back to UWBand4 otherwise. I'll add a comment saying why. A test should cover two cases: select Band 5, read back, and confirm it stays UWBand5; then start from an unrelated cached value, read this pattern, and confirm it gives UWBand4.